Pack infos stats posted by the editor are mislabelled. The list of keys that names each resource count does not follow the order of the resource types, so counts such as sounds are sent under the wrong name. Also, font, vector field and sim cache counts have no key. The stats server needs correctly named counts. A test should lock this in.

The pack infos request posts each entry of PackInfos.ResourceCount under the key at the same index in m_PackInfosKeys. The doc comment says the keys are in ResourceCount order, but the list jumps from atlas_count straight to sound_count and has no font, vectorfield or simcache entry. If EResourceType, which indexes ResourceCount, puts those types between atlas and sound and after sound, every count from that point on goes out under its neighbour's name. I still need to check the enum order. I'd rather fix the key list to mirror EResourceType exactly and say so in the comment than rework the indexing, because the positional mapping is simple and the server already expects these names.

The existing test sends a session record to a one-shot local server. I'm extending it to also send a pack infos request. It sets Key to 7 and puts 2 in the Sound slot by indexing with EResourceType.Sound. Then it asserts that the URL starts with packinfos.php, id=42, dev=0, name_hash=7 and effect_count=0, and that it contains "&sound_count=2&". That pins the sound count to its own name. It also proves sound_count is not the last key, since the & after it shows more keys follow.